A few local names in the data and query helpers say little about what they hold. Examples are `jsnt` for the list of row dictionaries and `by` for a mapping index. They should get names that describe their contents, so the code reads clearly, with no change in behaviour.

In `ToDictionaryList`, the list that collects each row's column-to-string record is called `jsnt`. I can't tell what that name means, and it does not say that the list holds one dictionary per `DataRow`. I'll rename it `records`, which matches the per-row `record` already built inside the loop. The method still converts each cell with `row[column]?.ToString() ?? string.Empty` and still returns the same list, so callers get exactly what they got before.

This is one part of a wider naming cleanup, so I'll do it in the same pass. The query helper's loop variable `by` becomes `index`. `ReplaceParametersDictionary` becomes `ToParameterDictionary`, since it builds a dictionary from the properties and replaces nothing. The `queryWithNoTabs` copy goes, because it never removed tabs anyway. All these names are local or private, so probably no other code refers to them, but I'll search the project to confirm. Existing tests for row-to-dictionary output should pass unchanged. They should check that an empty or null cell comes back as an empty string.